Quest NPCs are set up only in two scenes today. Village01 gets its fixed list of quest givers. Field02 gets only NPC 14, at a hard-coded point that suits that field alone. Every other field and dungeon has none of the quest NPCs that its manager's quest marks refer to, so their quests cannot be tried there. Intro scenes must still be skipped. Each field and dungeon should get the NPCs whose quest marks its manager holds. They should stand near where the player starts in that map, within the reach of NpcManager's double tap.

Right now QuestScene builds its id list from the level name. Village01 gets a fixed set of fourteen ids, Field02 gets only 14, and every other level gets none. In the village the NPCs are placed in two files east of the start. Anywhere else they all go to one fixed point, (8, 0, -38). That point only works for Field02's start, and it would stack several NPCs on one spot. The real cause is that the list and the position are keyed to two level names. They should instead come from the map itself.

The field file already works out a map index and a start position per map, and finds the manager. I'll use those helpers here, MapIndex, MapStart and MapManager, so the same arithmetic isn't repeated again. The village keeps its hand-written list. For a field, I'll read the manager's public fields and take each one whose name ends in QuestNotice. The pattern is g_NpcNNQuestNotice, so the two digits at offset 5 give the NPC id. I could keep a hand table of ids per map instead, but reading the manager follows what each map actually shows, and it won't drift out of date. The catch is that any field ending in QuestNotice without that exact naming would break int.Parse, so the naming probably needs a check across the managers. Since the count is now unknown, ids becomes a List. Intro levels return early, because MapIndex would fail on them.

For placement in a field, I'll line the NPCs up in a file 8 east of the map's start and 2 apart. That keeps them clear of the player's collider, which has radius 5, and within NpcManager's reach of 14. It only holds for a few NPCs, so a test should load each field and check that every NPC is found by name, sits within 14 of the start, and that merchants (33 and up) still get NpcMove.